When a single-forestry report is run with "all forestries" selected (code "00"), Excel is left running and the progress window stays open. Nothing is produced, so the run should instead end cleanly, leaving no workbook open and no visible progress window.

In two places in L_Аналитика, after the reader closes, the code checks whether codeLes is "00". The Else branch fills in the totals, such as the subject name in cells(9, 6), and probably saves the file. The "00" branch is empty. So when all forestries are selected, the Excel instance in myApp, with its workbook, is simply abandoned, and the L_Выполнение_ПБ progress form is never closed. The comment says only a specific forestry fills and saves the file, so "00" is a dead end that leaks resources.

The simplest fix is to put the cleanup into the existing empty branch in both places: call myApp.quit and close L_Выполнение_ПБ. I still need to check that nothing after the If touches myWS or myApp on the "00" path. A test should run btn_Отчёт_лесн1 with forestry "00" and assert two things: that no workbooks remain open, and that no visible L_Выполнение_ПБ form exists.